The explorer-backed wallet code is harder to read than it should be. The tip height it reads once per scan is named as if it were a starting height. The helper that builds explorer URLs calls its joined path "find". Two transaction amounts divide by the bare literal 0x40000000 while nearby code uses SatoshiPerPKT. The balance figures carry casts that add nothing. I want these spots to read clearly and consistently, with no change in behaviour, so the next person working on confirmation counting or amount conversion is not misled.

Right now the scan reads the chain tip once through Get("chain", "down", "1") and stores results[0].height in startBlockHeight. It then checks each output's blockHeight against it: an output counts only if its blockheight is nonzero, blockheight plus required_confirmations is less than or equal to that height, and its txid is not already in currentResultTxs. The comment above the read already says what the value is: the tip, read once so every address is judged against the same height. The name says "start", which suggests a lower bound or a resume point, and that is the misleading part. I'll rename it to something that says tip. The comparison itself stays exactly as it is: the same operator and the same zero check for unmined outputs.

The balance builder converts balance, unconfirmedReceived and spending into Total, Spendable and Unconfirmed. Each numerator is already cast to decimal before the division, so the extra (decimal) on SatoshiPerPKT is redundant. Whether SatoshiPerPKT is an integer or a decimal constant, the division happens in decimal because the left side is decimal. Dropping that cast changes nothing, and the expressions become easier to scan. I'm leaving the ulong subtraction for Spendable alone. This is a readability pass, not a fix to how it is evaluated.

The two transaction entries compute Amount as -ourInputs / 0x40000000 and ourOutputs / 0x40000000. The obvious move is to use SatoshiPerPKT there, so there is one source for the unit and a reader does not have to recognise the hex value. Before I do, I need to confirm two things. First, that SatoshiPerPKT really equals 0x40000000. Second, what types ourInputs and ourOutputs have. If they are decimal, the result is identical. If they are integral and SatoshiPerPKT is declared as decimal, the division moves from integer to decimal arithmetic, and amounts that used to truncate would start showing fractions. That should be checked and not assumed. I'd rather find that out now than discover a changed amount in the history view.

In Get, the joined components become the path appended to the explorer API base. The comment explains that whole paths such as a "next" link start with "/" and the slash is stripped to avoid a double slash. The variable is a path, not a search term, so I'll call it path. The StartsWith check, the Substring(1) and the base URL stay the same. Setting ServicePointManager.SecurityProtocol with |= Tls12 also stays.

The same style of tidy-up is happening elsewhere in the project: a 0.001m literal instead of a cast, a named constant for outputs per send, DateTime.UnixEpoch instead of a hand-built epoch, and clearer loop variable names. This file should match that tone. Nothing outside it depends on a local variable name, so no callers have to change.

Tests should pin down that the tip comparison still accepts an output exactly at blockheight + required_confirmations == tip and rejects one above that, and still skips height 0 and duplicate txids. They should check that Total, Spendable and Unconfirmed come out identical for a sample addressInfo, and that the sent and received Amount values for a sample transaction are the same as before. That last check is the one most likely to catch a change in integer versus decimal division. Finally, Get with a leading-slash component should still produce a URL without a double slash.